The sailboat's tack request is misspelled "tuck" throughout the sailing code, including the shared static field and the coroutine that swings the sails. That misleads anyone reading or searching for tacking logic. Please rename it to the correct sailing term without changing how the boat behaves.

In Navigate, when the wanted sail turn flips direction, the code negates _new_sails_turn and sets Sailboat._tuck to 1 when turning to starboard from portside, or to -1 for the reverse. Sailboat.Update watches that static value, stops any running coroutines and starts perform_tuck. That coroutine clears the value, swings the sails through revertSails and then sets Navigate._boat_animation. "Tuck" is simply the wrong word for this manoeuvre. Renaming the field and the coroutine to _tack and perform_tack makes the intent clear. The vague fr_flag and bk_flag locals in revertSails can become frontMoving and backMoving while I am in that file.

Because _tack is a public static field referenced from Navigate, both files have to change together, or the build breaks. The 1 and -1 values and their meanings stay exactly as they are. I still need to search the project, including any other scripts and scenes, for leftover references to _tuck or perform_tuck. No behaviour should change. A quick test would steer across the wind both ways and check that the sails swing and that the animation state becomes 1 or 2 as before.